The immutable dependency injector cannot be used where the full service builder contract is expected. Today it only satisfies the base builder interface. As a result, code such as the plugin loader, which registers types through reflection with an interface type, an implementation type, an optional name and a single-instance choice, cannot work with it. It should honour that contract, with the same "already built" protection as the other register calls.

DependencyInjectorImmutable collects registrations in _builder and refuses any registration once _container has been built, logging an error and throwing an ArgumentException. Its generic registration forms already handle names: a named registration is registered with Named<TInterface>(name) and also As<TInterface>(), so it resolves both by name and as the plain interface. The class only implements IGalvazaServiceBuilderBase, and the reflection-based RegisterType(Type, Type, string, bool) that the plugin loader probably calls is missing. To close that gap I change the class to implement IGalvazaServiceBuilder and add that overload. I am not adding a separate adapter, because the builder and the built-container guard already live here.

The new overload follows the existing guard pattern, with the same log-and-throw wording. It registers the implementer As the interface every time and adds Named(name, tInterface) only when a name is given, which matches the generic path. It applies SingleInstance only when asked. The default is per-dependency. Several files are also getting an ITimer alias because the name is ambiguous, so this file needs the same alias to keep compiling. Tests should check four things: a reflection registration with a name resolves both by name and unnamed; singleInstance yields the same instance twice; the default yields distinct instances; and calling it after Build throws ArgumentException.